The class generator on Home.aspx writes wrong code for real tables. Delete returns from the wrong parameter index. smallint columns get no TwoTier field. Money and numeric fields are Double while their properties are Decimal. The path check assumes backslashes. I want tests that create classes and check the generated files.

The test fixture can already load Home.aspx and read its table list and radio buttons. It cannot yet drive the Create button. To do that I need the hidden fields from the page, the ddlTable option value that matches a table name, txtClassName, the "a" radio value (rbtn2 or rbtn3), and the four checkboxes. I post all of these back and return both the status and the HTML. Tests also need to read the files written under the site folder. A small static helper for that saves each test from building paths itself. Both pieces belong in Site so that PageTests stays about what it asserts.

The tests expose bugs in Home. Delete returns parm[Rows.Count - 1], but the array has one element, so the index must be 0. The field loop tests "Smallint", while INFORMATION_SCHEMA reports "smallint". It should accept both, and so should the property loop. Numeric and money fields should be Decimal so they match their properties. ClassFilePath hardcodes '\\', so it should use Path.DirectorySeparatorChar. The tests should pin parm[0], the field types, the class name derived from the table, and rejection of "../x".